The attribute calls for fields 6_1_9, 6_1_10 and 6_1_14 on KOB240 still use the English FieldAttribute names UNLOCKED and PROTECTED. Other calculation code in the project is moving to one shared Japanese vocabulary: 入力 for an editable field and 淡色化 for a greyed-out, protected one. The same states should be written the same way everywhere, so that readers and maintainers do not have to map several synonyms onto each other. How these three fields behave when KOB975 is or is not selected must not change.

Today this block sets three KOB240 fields, T_6_1_9, T_6_1_10 and T_6_1_14, to UNLOCKED when tokubetsushotokugaku is true and to PROTECTED otherwise. In both cases it still copies the matching KOB975 values into them on every run, T_3_1_7, T_3_1_9 and T_3_1_10. Other calculators in the namespace express the same two states with their own names: Normal/Protect, ReadWrite/ProtectRed, and Edit. Those are being folded into 入力 and 淡色化, with 未指定 where LabelClear was used. This file is one more place where the old names remain.

The fix is a rename, not a redesign. For each of the three calls I keep the condition and the assignment order and change only the two enum members. I considered leaving the English names as aliases. That would keep two vocabularies alive, and the whole point is to have one. The ProtectRed-to-淡色化 mapping elsewhere suggests the red/plain protected distinction is probably being merged. I should check that 淡色化 renders acceptably for these fields, and whether UNLOCKED and PROTECTED are used anywhere else.

Nothing in the cap logic changes, including the rule that a zero cap in 6_1_9 means no limit. The one risk is picking the wrong member, for example swapping 入力 and 淡色化 in the ternary. A test should select KOB975, assert that all three fields are editable and hold the KOB975 values, and then deselect it and assert that they are greyed out but still overwritten.